When a page is printed in mirrored order (any PrintOrder other than "1"), the generated page markup is broken and shapes land in the wrong places. The vertical textbox is opened but never closed, which leaves the markup malformed. Viewers without VML draw the name blocks at their unmirrored positions. The connecting lines sit on the wrong side of the mirrored name boxes. The small marker boxes' fallback is placed differently from the VML shape in both orders. Mirrored output should be well-formed, and every shape and its fallback should appear exactly where the VML version puts it.

In mirrored order the textbox branch writes a v:textbox tag with vertical-ideographic flow, and the tag is not self-closed. The normal-order branch does close itself. The Publisher otyEscherText block comes next, and then the shape is closed, so nothing ever ends that textbox. The fix that fits the code is to self-close it, the same way the normal branch does. I could add a closing tag after the Publisher block instead. That would make the two branches produce different structures for no reason, and the textbox carries no content of its own, only style and inset. With the fix, the two branches differ only in the layout-flow style.

For the name block, the non-VML fallback span always uses the unmirrored StartPointX for left. In mirrored order that disagrees with the VML shape, which presumably sits at PageWidth minus X minus Width. A mirrored box has to subtract its own width so that its right edge lands where its left edge used to be. I'll choose StartPointX when PrintOrder is "1" and PageWidth − StartPointX − Width otherwise. I need to check that this matches the VML shape's own mirrored left in this method. StartPointX and Width are strings that get converted with Convert.ToDouble, so both arms of the conditional give a string. The table cell stays fixed at 163×46 px, which is a separate quirk I'm not touching here.

For the connecting line, the mirrored branch currently computes PageWidth − X + LineSpace for both the from and to x. The line has no width, so no width should be subtracted. But LineSpace is the gap between the line and its box, and in a mirrored layout that gap has to point the other way. Adding it pushes the line away from the mirrored name box, when it should keep beside it. So mirrored x should be PageWidth − X − LineSpace. With PageWidth 595, X 100 and LineSpace 11 that gives 484pt, where today it gives 506pt. The normal branch probably offsets in the opposite direction, and I should confirm that it stays as it is.

For the small 14.18pt marker box at z-index 5, the fallback always uses PageWidth − PointX − 22. The VML shape uses 13 as its mirror offset, and in normal order it uses the plain position. So the fallback is wrong in both orders: in normal order it is mirrored when it shouldn't be, and in mirrored order it is off by 9pt. I'll make it follow the VML exactly: PointX in normal order, PageWidth − PointX − 13 otherwise. Another option is to leave the fallback as it is and move the VML shape to match. But the VML shape is what Word actually renders, so the fallback should follow it, not the other way round.

The stale comments describing the old behaviour have to be rewritten along with the code. Otherwise they would describe bugs that no longer exist. The other changes that go with this one, such as the progress-bar reset, the death-hour field and the title colour, live outside this method and don't affect the geometry here.

Tests should build each shape twice, once with PrintOrder "1" and once with another value, and then assert four things. First, the mirrored textbox tag ends in "/>". Second, the name-block fallback left equals PageWidth − X − Width in mirrored order and X in normal order. Third, the line's from and to x use PageWidth − X − LineSpace, including the 595/100/11 → 484pt example. Fourth, the marker fallback left matches the VML shape's left in both orders. Decimal inputs are worth including, since the mirrored values come from double ToString and their formatting should be pinned down too.